Two spots in the marker serialization and filtering code use unclear local names. In the duplicate-marker writing path, the format chosen for the duplicate list is called binaryCompressionFormat2, which sits right beside the caller's binaryCompressionFormat, and the loop variable is called num. In the invalid-marker fallback, the light marker being built is called item2. These names hide what the values mean and invite mistakes during later maintenance. The goal is descriptive names throughout, with behaviour and the serialized format left exactly as they are.

In the duplicate-marker section, the code picks CompressionFormat.None when duplicateMarkerIds.Count is below SMALL_MARKER_COUNT, and otherwise picks the caller's binaryCompressionFormat. It stores that choice in binaryCompressionFormat2. The name is easy to confuse with the caller's variable, and passing the wrong one to WriteCompressedBlock would quietly change the on-disk format. I'm renaming it duplicatesCompressionFormat so it is clear the value applies only to the duplicate block. The loop variable num also hides the fact that each element is a marker ID whose Value gets written, so it becomes markerId.

In the fallback branch that runs when allMarkerIdsInvalid is true, item2 holds either a ShortBpMarker (when BpLength is 0) or a LongBpMarker. It then gets item's Name and is added to listToReturn. Calling it item2 next to item suggests it is a second item from the same source, which it isn't. The name lightMarker matches its declared type, LightMarkerIntervalModel, and makes the conversion easy to read.

This is a pure rename of locals, so I'm not reorganising anything else. The branching, the count threshold, the zero count still being written, and the Value writes all stay exactly as they are. All the names are method-local, so nothing outside these blocks needs updating. I still need to check that neither new name clashes with another local in the same method scope. Existing round-trip serialization tests should pass unchanged. Any test worth relying on should check that duplicate lists just below and at SMALL_MARKER_COUNT are written with the expected format, and that invalid-ID markers come back as short or long light markers with their names kept.